The movingnotesmod setup code is cluttered with conversions that do nothing: casts of the culture object to the type it already is, casts of whole-number literals to int, and a string converted to a string. Similar clutter sits next to it, such as conditions that repeat the same null check, stray semicolons, counts turned into text and parsed back, and unclear exception variable names. This noise makes the setup and game logic hard to read and review. I want it cleaned up so the code reads plainly, and nothing the game does should change.

The setup routine parses sizes, colours and the note count with calls like double.Parse(var__movingnotesmod_fwidth,(IFormatProvider)cul). It pauses between the noteCalc table loads with Thread.Sleep((int)(200)) and later with Thread.Sleep((int)(2000)). It plays the chime with Other.Sound(Path.Combine(b4pdir,"wavChime.wav").ToString(cul)). None of these wrappers affects the result. Elsewhere in the project cul is already passed straight to double.Parse and ToString, for example double.Parse(indexText,cul) and double.Parse(s2, cul). So cul's declared type already binds to the IFormatProvider overloads, and the explicit cast is only noise. I will still check the declaration of cul once to be sure before I drop every cast.

The removals that matter here have no effect on behaviour. Passing cul without the cast calls the same double.Parse(string, IFormatProvider) overload, so decimal handling stays tied to that culture. The empty-string guards stay in front of the size and colour parses. A note count that is not numeric still throws while the progress bar maximum is being set, and setup still ends in the catch. A literal 200 or 2000 is already an int, so it picks the int overload of Thread.Sleep and not the TimeSpan one. The wait between loads and the two-second pause before panel22 appears are unchanged. Path.Combine returns a string, and calling ToString(cul) on a string returns the same string, so Other.Sound gets the same path.

I leave the (int) casts on double expressions alone. Those truncate computed widths, heights, ARGB values and the progress bar maximum, so they carry meaning. I also keep this pass narrow. Other verbose patterns in this file, such as bool.Parse((true).ToString(cul)), I do not touch for now. Rewriting everything at once would make the review harder to trust, and here I only want edits I can show change nothing.

The related files get the same treatment. In the note-line loop, Convert.ToDouble(this.__movingnotesmod_notelinerecords.Count+"") becomes the count itself, which converts implicitly to double with the same value. An empty list still gives -1 for lastIndex, so the loop body still never runs. The same (IFormatProvider) casts go in the tempo check, the score increment and the error-sound handler. In the tempo duration code, .ToString(cul) on a control's Text is dropped, since that is already a string. Conditions that test the same htControls entry for null twice, joined with &&, are reduced to one test. Doubled or stray semicolons after ShowError calls and around the sharp-refresh switch are removed. Exception variables with names like exc5944 or e318 become ex, and each ShowError call keeps the same method name string.

I need to watch one edge case in the collapsed null checks. Both halves of each condition look up the identical key, so a single lookup gives the same truth value. The key expression built with FixRuntimeControlName has to stay exactly as it is. When I remove the semicolon after the switch in the sharp-refresh method, I have to be sure it was an empty statement and not the end of something the BringToFront calls depend on.

For testing, this should be a pure refactor, so the checks pin down observable behaviour. A note count of 20 should still give a progress bar maximum of 24. Loader panel size, staff line pen colour and clef colour should match their inputs, with an empty colour still giving ARGB 0. The bar should still finish at 100 and the chime should still play after the pause. Error paths should still report the same method names and return "". A clean build shows the overloads still resolve.